The depository test fixtures seed tbl_DPBanks and tbl_DPBeneficiaries with positional inserts that depend on each table's exact column count and order. Now that the beneficiary table carries extra columns such as priority and depository, these seeds no longer line up. The DP mapping and payment tests need to keep seeding reliably as these tables grow.

DPMappingNeedsAnAllowedActiveBank seeds with a bare REPLACE INTO ... VALUES: four values per bank row and five per beneficiary row. The new depository tests insert nPriority and sDepository into tbl_DPBeneficiaries, so that table now has more columns than those five values. A positional insert then fails on a column-count mismatch, or would quietly shift values if the order ever changed. tbl_DPBanks is probably changing in the same way. The payment fixture that seeds FP1's beneficiary has the same problem.

The simplest durable fix is to name the columns in each seed (sDPBankId, sDPId, sBankName, bActive for banks; sUserId, sGroupId, sDPId, nBeneficiaryAccountNumber, sDPBankId for beneficiaries) and leave the values as they are. I still need to check that the columns I leave out, such as nPriority and sDepository, are nullable or have defaults, or strict mode will reject the rows. Other positional seeds of these tables in the remaining test files need a look too. The assertions stay the same: SA4 still resolves to a mapping and SA5 still does not.